The UI test classes each carry their own copies of the same small helpers: clicking a control, opening a flow-bar block's view, finding a channel strip, reading a string from the string table, and driving Mono's open-file dialog. The copies have drifted. One file-dialog routine walks the dialog's controls, while another reaches into the dialog's owner fields. One test class even calls another class's Click. I want one shared version of each helper that every test class can use, so a fix lands once and the tests stay consistent.

In this test class, the FIR load test drives the file dialog inline. It waits for any open form whose type name is "DialogForm", then pulls the CommonDialog out of its "owner" field, sets "fileNameComboBox", and clicks "openSaveButton". The class also keeps private Open<T>, Strip<T> and Click. Another class has its own ChooseFile, which finds the combo box by walking the control tree and presses the AcceptButton. It also has internal Text and Click that a third class reaches through MainJobsTests.Click. Duplicated helpers like these drift apart, as the two dialog routines already have.

I'm moving Text, Click, Open<T>, Strip<T> and ChooseFile into the shared test base as public static members. The classes then drop their copies and call them directly. For ChooseFile I'm keeping this class's approach: read the owner object, then set its "fileNameComboBox" text and click "openSaveButton". That names the exact controls instead of filling every drop-down combo in the tree. I'm also taking the other version's check that the "DialogForm" is Visible, so a dialog that is closing can't be picked up. The inline block here collapses to ChooseFile(file). The owner is now read as a plain object rather than a CommonDialog, because Field only needs the instance.

The shared Strip compares (int)s.Tag == channel instead of the string form. That only works if every strip's Tag is a boxed int, which I should confirm across the panels. The local Select<T> stays and now resolves to the shared Strip. Callers of the old non-generic Open need to become Open<BaseView> or the concrete view type, and the shutdown test's MainJobsTests.Click becomes plain Click. The existing tests are the check: the FIR load still has to reach fir_data[0] == "1.0" with a flat magnitude, and the gain, compressor and channel-selection tests have to pass through the shared helpers.